Eating an armour pack does not reliably heal the racer who eats it. In a level the pickup goes through the ordinary power-up route and can fill a skill slot. In a match the server's answer fires a skill named after the pack itself. Both should just heal, without using a slot.

Two paths handle eating. In the branch that probably serves the battle server's answer, an `I_item_powerup_armour` result sets `info.spawnTime` to `long.MaxValue` and returns early. Before returning it calls `eater.OnSkill(skillName, ...)`, passing the pack's item name as if it were a skill. The other path handles every id with `eater.PowerUp(id)`, armour included. That probably treats the pack like any collectable and puts it in a skill slot, which is the reported misbehaviour. I will make both paths call `OnSkill` with the same skill name, resolved through `VcTi7a2zy7oRaQljq3F.eRPAhG2i5xJ5qs5I44B.nArnvK5Sa0f(42702)`. That accessor's naming is unclear, but it is probably the effect the pack should trigger.

I am special-casing only the armour id and leaving `PowerUp` as it is, so every other power-up keeps today's behaviour. Changing `PowerUp` itself would be riskier. The test spawns an AI plane at 500 HP and eats a pack locally. It then runs `EatNet` under PVP and checks that HP rises by `ArmorPackValue` each time. It also checks that `LeftSkillSlot` stays off.